The date converter's single-value read does not let callers tell a missing date apart from a real one. It should report a missing date as absent. The repositories that read LastChangeOn into non-nullable properties must keep building and reading rows correctly.

In this file, two mappers assign DateTimeConverter.ToDateTime(reader["LastChangeOn"]) straight to a LastChangeOn property. One builds the setting and the other builds the profile, and both properties are plain DateTime. The single-argument ToDateTime is becoming nullable, so a missing date can surface as null. Nullable columns such as ReportedErrorOn can then take the result directly. In these places the assignment no longer compiles, so I append .Value. I could pass a default through another overload, but that would hide a NULL behind a made-up date. LastChangeOn is probably always set on these tables, though the schema still needs a look.

The edge case is a NULL or unreadable LastChangeOn. It now throws InvalidOperationException instead of quietly yielding some value. Comments in the export-state readers still say null columns are left to the converter, so they probably need a second look. The same one-word fix applies in the script, doctype, export-state and capture-intelligence readers. A test should confirm that a populated LastChangeOn maps unchanged, and it should pin down what happens when the column is NULL.